On the slot reels, the symbols shown after a spin do not match the result data. The rows come out vertically flipped. After the special swap of columns 3 and 4, the two reels also show each other's symbols at the wrong offsets. Displayed symbols must match the server result exactly.

When results are applied, each column's reel objects are filled with SetAnimationKind on AniGroup[Col, GetIndex(mFirstIndex[Col] + Row)], using Data[Row * 5 + Col]. The visual row order on the reel evidently runs opposite to the row order in Data, so the top and bottom rows come out swapped. I flip the data row to (2 - Row) and leave the reel index walk alone. That keeps the mapping from mFirstIndex to objects unchanged, and only reverses which result row feeds each position.

Separately, both the isSpecial branch and the other branch exchange AniGroup[3,i] with AniGroup[4,i], and the second branch also exchanges mLastAnimation. Neither exchanges mFirstIndex[3] and mFirstIndex[4]. So after the swap, each column's starting offset still belongs to the other reel, and GetIndex picks misaligned objects. I swap those two bytes alongside the objects in both branches.

A test should run a spin with asymmetric row data and check the top and bottom symbols. It should also check columns 3 and 4 after a special swap when their first indices differ.